The client application refers to media types by many inconsistent names: DateTime or dateheader for day headers, Photo/picture/IMAGE for stills, Gif/stack/Still for the third filter bit. The filter bits and date-header placement therefore mean different things in different views. Every view should use one naming for day headers, pictures, movies and audio, so that the ShowItem filter behaves the same everywhere.

In this file, a new timeline item is inserted before the first entry in GD.PL that is either a non-header item no newer than it, or a day header for an earlier date. Headers are recognised by MediaType.DateTime. Under a filter, the file adds items by ShowItem bit: bit 1 for Movie, bit 2 for Photo and bit 4 for Gif. Other views read bit 0x04 as stack or still, and they name headers dateheader. The enum is being settled on one vocabulary: Picture, Movie, Audio and Header_Date. So I rename the header check to Header_Date and map bits 2 and 4 to Picture and Audio. That matches the sibling views, where 0x04 becomes Audio. I am not adding aliases to the enum, because aliases would keep the ambiguity alive.

The insertion logic keeps its shape. It uses <= where a sibling uses <, and I leave that alone, since the only goal here is the naming. Bit 4 now admits audio instead of GIFs. That is a change in behaviour, and callers that set ShowItem probably need a look. The comment above the filter still says GIFs and has to be updated. A test should check that a 10:00 item lands before a 09:00 item on the same day. It should also check that ShowItem 4 admits Audio and rejects Picture.